Our known-types fix for Mono only looks at [ServiceKnownType] attributes on an operation's synchronous method. Known types the operation gets some other way, such as attributes on the contract interface, never reach its serializer, so those payloads still fail to serialize. Each operation's serializer should get all of that operation's known types.

Right now KnownTypesBehavior builds its list by reflecting over operation.SyncMethod for ServiceKnownTypeAttribute. That misses any known type that does not sit on that one method. The contract description probably already gathers the operation's known types into OperationDescription.KnownTypes, including ones declared on the service interface. The current code also calls SyncMethod directly, so it would likely throw if an operation has no synchronous method. Copying operation.KnownTypes into the array fixes both problems. It also stops us from repeating attribute logic the framework already has. I still need to check that Mono fills KnownTypes reliably on both the client channel and the server host, since this behavior is used on both.

The rest of the class can stay as it is. The CreateSerializer override, which takes its own knownTypes parameter, still needs a look to confirm that it merges the stored array with that parameter and does not drop one of them. A test should round-trip an object[] in an object slot in two cases: once with the known type declared on the method, and once with it declared only on the interface.